The HEALTH tab's code check compares the game's code in memory with GameAssembly.dll, but it has no way to tell which differences mods declared as hooks or patches. It should also report a single change as one changed region, even when that change crosses the boundary between two pieces read separately. Without both, players see false alarms and split or miscounted changes.

Mods declare two kinds of code claim: hooks on a method, and patches that give a method, an offset and a length. The check needs these as address ranges it can match against bytes that differ from the DLL. A method name can resolve to several addresses, perhaps one per compiled copy, so each claim has to expand into one range per address. A hook marks the method's entry. A patch covers from address plus offset up to that point plus the length. I drop claims whose offset is negative, whose length is zero, or whose method resolves to no address, rather than fail on them. The method lookup is passed in as a function, so I can test this without a running game. The source of each range stays attached so a report can say what covered a change.

The comparison probably reads memory in chunks. A differing run that ends on the last byte of one chunk and continues at the first byte of the next must be merged into one run, not kept as two. The test uses two 2-byte chunks that differ at the seam, and it expects one run of length 2 starting one byte into the first chunk, with each call returning its own count.